Several test areas rewrite the settings file that sits beside the test assembly, but they do not coordinate. The server tests write it and never clean up. The core and TAPI tests delete it afterwards. The two groups also run in separate test collections, so they can overwrite each other mid-run, and the file the build puts there is lost. All tests that touch this file should run one at a time and leave the original file as they found it.

Right now this file holds a `SettingsFile` collection definition named "CtiSettings.xml". Its static `Write()` writes the server's phone-number filter, and `PolicyTests` and `CallSessionTests` call it from their constructors but never undo it. `SettingsFileTests` in CtiCore sits in its own implicit collection and deletes the file on `Dispose`. `PbxFactoryTests` joins that collection by hard-coding xunit's generated name string. That leaves two collections writing the same path in parallel, and a delete that wipes whatever was there before, which is probably the settings the server's build ships into that folder.

I'll put the write/restore logic in one abstract base in CtiCore, `SettingsFileTest`, and have every class that touches the file derive from it and use its `Collection` name. The base reads the existing contents before the constructor writes the test's XML. On `Dispose` it deletes the file only if none existed, and otherwise puts the old contents back. Both edge cases need covering. Then the server's `CollectionDefinition` and `Write()` go. The filter string stays here as a constant on a small static `Fakes` class so the server tests can pass it to the base constructor, and the `Xunit` using is dropped because nothing here needs it any more. I'm not keeping the server-local collection, because separate collections are exactly what lets the areas race. A test should check that a full parallel run passes in any order and that a pre-existing settings file survives unchanged.